Several scripts use variable names that do not match what they hold. In BonusIphone, a field called joueur ("player") actually holds the Main Camera, which carries the Level1 script. Elsewhere, arrays of Player-tagged objects are called planets. These names mislead readers, so they should be renamed to describe their contents.

In BonusIphone, case 3 looks up "Main Camera" with GameObject.Find and reads its Level1 component to set TimeBeforeFood. The result goes into a field named joueur, so anyone reading it expects the player object. The field is only there to reach Level1, so level is the honest name. Bonus has the same field and the same case-3 lookup, so I'll rename it there too. I'll also rename the planets arrays in star and Wall to players, since FindGameObjectsWithTag("Player") fills them.

This is a pure rename. The lookup, the GetComponent<Level1> call and the TimeBeforeFood assignment stay as they are. The field is private and set only in case 3, so nothing outside the class refers to it. Wall still has its own joueur field, which I'm not touching. A build that compiles cleanly, and unchanged case-3 bonus behaviour, are enough to check it.